When the Excel export of the electronic-invoice work list is run in the background, the caller's filter arguments come back changed. After the submit call returns, empresaID, the state and date-range filters, the document series and number, TipoDocumento and the other filter arguments no longer hold what the caller passed in. They hold whatever the submitting object last had in its own fields. Screens and procedures that reuse those variables after starting the export then filter or display the wrong values. Submitting the export should leave every filter argument exactly as the caller gave it.

The submit path builds a fresh exportwwfacturaelectronica instance and copies the caller's arguments into its fields, probably in lines just before this block. It then gives that instance the caller's submit configuration, calls initialize(), and queues it on the thread pool with executePrivateCatch. Once the work is queued, the method writes every by-reference argument back from this instance: aP0_empresaID through aP18_ComprobantesExternos, aP19_Filename, aP20_ErrorMessage and aP22_TipoDocumento all read from this.AVxx. The caller's values were stored on the new instance, not on this one. So for the input filters, the write-back overwrites the caller's variables with this instance's field values, which probably are defaults or left over from an earlier use.

The fix is to read the filter arguments from objexportwwfacturaelectronica, the instance that actually received them. The caller then gets back the same values it passed. The order matters as much as the source. If I read from the new instance after QueueUserWorkItem, the worker thread may already be running executePrivate on it and changing those fields. The caller would then see a value that depends on timing. Doing the write-back after initialize() and before queuing means only the submitting thread touches the instance. The values read are exactly what was copied in.

I considered two other approaches and rejected them. Dropping the write-back entirely would change the method's shape. Depending on whether these are ref or out parameters, it may not even compile, and the same generated pattern is used across the project. Waiting for the worker to finish and then copying its results back would remove the point of submitting asynchronously. Reading from the new instance, before the work is queued, keeps the call non-blocking and returns the caller's inputs unchanged.

aP19_Filename and aP20_ErrorMessage are different. They are results the export produces, and when submit returns they cannot come from the queued run. This change leaves them reading from this instance. How the caller gets the file name and error message from a background export is a separate question that still needs a look. I am also assuming initialize() does not reset the AV input fields copied in beforehand. The same ordering is used in the sibling procedures, but I should confirm it here for this class.

The same mistake appears in other submit methods with the same structure. procesoaceptarcomprobantesee, rcomprobantecfe and prcactualizarestadosobre write their input arguments back from this after queuing, and each needs the same treatment. prcdamecae has one input-style argument, aP13_CAESCAEEspecial, that should be read from the new instance before queuing. Its comment should explain why that argument differs from the pure outputs that follow it. Other generated procedures with a submit path probably have the same pattern and should be checked.

A test should call the submit entry point with distinctive, non-default values for every filter argument. Useful values are a specific empresaID, both date-range bounds, a series, a document number, soloConError set, and a non-empty TipoDocumento. After the call returns, the caller's variables must equal what was passed. Running the test while another submit is in flight, or with a stale submitting instance, would catch any leftover reads from this. It would also show that returning the arguments does not depend on the background work's timing.